The Shading gallery in the ribbon lists many presentation types (simple, category, ABC, charts, Delaunay, dot density, grid, pictogram, portfolio, prism, radial, Rubini, star, stream, symbol and others), but clicking most of these tools does not bring up that presentation for the current work layer. Users expect each gallery entry to show the presentations pane and open the matching presentation on the active work layer, the same way it happens when the map's property editor asks for a presentation. The Rubini and Star entries should keep only opening their submenus.

Near this point the command handlers already make the presentations pane visible through _mainForm.SetDockableComponentVisible(DockableComponent.Presentation, true), but nothing here connects a Shading gallery tool to a particular LayerPresentationType. The gallery tools have string keys such as "ShadingSimple" or "ShadingDist2AssLoc", and each one needs to resolve to one presentation type before anything can be opened.

I want a single place that holds this mapping instead of one handler per tool. I'll put a static dictionary from tool key to LayerPresentationType next to the handlers and add one handler that takes the type. The ribbon's click dispatch can then look up the key and call the handler. ShadingRubini and ShadingStar are left out on purpose, because they only open their submenus. Their child entries (ShadingRubiniChar, ShadingRubiniDist, ShadingStarChar, ShadingStarDist) each get their own type. Some names don't match their types word for word: ShadingCategory maps to Characteristics, ShadingRegABC to AbcLimited, ShadingRegRadial to MatchedRadial, and ShadingDist2AssLoc to DistanceToMatchedLocation. I need to check these against the enum.

For opening the presentation I don't want to write new pane logic. The map control already has a request path, Raise_LayerPresentationChangeRequest, which the property editor uses. Reusing it keeps the gallery and the editor behaving the same. The handler gets the layer from GetActiveWorkLayer(). If that returns null it does nothing, so there's no pane flash and no request without a layer. Otherwise it shows the pane first and then raises the request with false as the last argument. What that flag means in the map control still needs a look, so that I pass the same value the property editor does.

The ribbon's dispatch code that reads ShadingToolTypes and calls mcShadingPresentation still has to be wired up in the right place, and that should be checked. A test should pin down three things. Every gallery key except ShadingRubini and ShadingStar has an entry in the dictionary. The mapped types are the intended ones. With no active work layer, neither the pane nor the request is triggered.